Both batting tutorials stall before they finish. In the defence tutorial, the scripted AI hits at steps 14 and 26 are timed to swing after the pitch has already ended its flight at the plate, so the intended contact never happens. In the attack tutorial, the swing tapped at step 32 does not meet the pitch it was shown at step 33. Once a hit ball is fielded, the tutorial's timed pauses are also dropped. Both tutorials should play through to their reward.

In the defence tutorial, scenarios 14 and 26 clamp `m_SceneManager.m_fAIHitTime` to 18.0 whenever it is above 18.2. The pitch's flight ends at the plate, 17.44 from the release, so a swing at 18.0 comes after the ball is gone and the scripted hit cannot connect. I'll lower the threshold to 17.2 and the clamped value to 17.0, which both sit below 17.44. Values at or below 17.2 are left alone, and those also swing before the plate. I keep the clamp instead of dropping it, because the scripted steps need a bounded, repeatable timing. Separately, the hit scene has to stop forcing a centred miss on `CPU_BALL_CODE1`, so the first scripted ball is actually hit.

In the attack tutorial, scenario 29 already runs the `m_StateTimer.Time >= m_fSecPrtMeter` branch. Step 33 needs the same handling so that the swing tapped in step 32 meets the pitch it was shown. Probably the simplest fix is to add 33 to that condition rather than write a separate branch.

The end-of-play timer turns `m_SkipTimer` off as soon as `GlobalData.GetSMHitBall()` is null. That fits normal play, but a tutorial's timed pauses count from the hit, whether the ball has been fielded or not. So while `TutoManager` is active, the skip timer should stay on even without a ball in play. Outside tutorials the behaviour does not change.

A test should play the attack tutorial from the first pitch to its reward. It should check that swinging near the plate puts a ball into play, that AllRun moves the runners on, that OK returns to the option scene with the tutorial inactive, and that the new mail count goes up by one.